Sending an RS-485 command through DeviceControl.CommandControl485 forces every caller to give a wait time. Unless told otherwise, the refresh afterward waits 0 ms, so it likely reads values before the unit has acted. Callers should be able to omit the wait time, and the refresh should be delayed by default.

Today CommandControl485 takes pWaitTime as a required int. pRefreshWaitMiliseconds defaults to 0, and pRefresh, pProgressBar and pContext are optional. Per the summary, the dialog and refresh happen even when the send fails, and the send runs while the wait thread counts. With a refresh wait of 0, the refresh probably fires almost as soon as the command goes out. That likely shows the old state of the unit. Callers also have to repeat a wait time most of them probably do not care about.

I will give pWaitTime a default of 0 and raise the pRefreshWaitMiliseconds default to 2000. Every parameter after pWaitTime is already optional, so making it optional is legal and breaks no call site. I prefer this to a new overload, which would add surface and invite ambiguity with the optional tail. The catch is that any caller now relying on the implicit 0 refresh wait will wait 2000 ms. I still need to look at those call sites and pass 0 explicitly wherever an immediate refresh is wanted. A test should check that a call with only the required arguments uses a wait of 0 and a refresh delay of 2000 ms, and that explicit values still override both.